Several local variables in AudioManager have misleading names that make the playback and painting code harder to follow. In the playhead loop, the current time and the notes crossed since the last frame are named as if they were test scaffolding. The save-file existence check uses a throwaway name for the full path. In SplatPaint, the flag passed to the texture apply call is named as though it controlled some finish state, not mipmap updates. I want these locals renamed to say what they hold, with no change in behaviour, so future maintenance is less error-prone.

The coroutine in AudioManager works out the playhead time as timeLine.localPosition.x divided by xoffsetval. It stores that value in testTime, copies it into progressionValue, and compares it with lastTestTime so that notes are looked up only when the playhead moves. When it has moved, it takes currentStrips[activeStripIndex] into currentStripTest and calls getDeltaNotes to get testArray. That list is then walked to play each note, either as stored in creator mode or mapped through noSharps. Every name with "test" in it hides the real meaning, which is the playhead time, the active strip, and the notes crossed since last frame. I'm renaming them to playheadTime, activeStrip and crossedNotes.

I'm leaving lastTestTime alone even though it is similar. It is probably a field, not a local. It is declared outside this loop and may be reset or read in other places, such as around the programmatic timeline jump mentioned in the comment. Renaming it would mean checking every use in the class and its partial parts. For now I'll keep the scope to true locals, and the assignment at the bottom of the loop will read lastTestTime = playheadTime.

The file-exists helper builds filePath + filename + ".mbc" into filename2, which reads like a second filename rather than a full path, so savePath fits better. In SplatPaint the bool is passed to Texture2D.Apply. There its first parameter controls whether mipmaps are recalculated, so OverrideFinishState says nothing true about it. Calling it updateMipmaps documents that passing false skips the mipmap update. I keep its value as false so the cost of painting stays the same.

No other files need to change, since all of these are method locals. Behaviour must stay exactly the same. Nothing to check beyond a clean compile and a quick playback check: scrubbing and stopping still trigger notes only when the playhead moves, the .mbc existence check still finds saved files, and the splat painting looks the same.